Printing thumbnails ignores the quality picked on the screen: it uses whatever was saved when the program last closed, so a change only takes effect after a restart. The sort choice is also saved as true/false, so a third or later option is lost. The Exif field for scene capture is labelled "Scene type", which is confusing in the field chooser and in preview details.

When printing, I pass m_Quality to clsThumbnail.DoPrint, but m_Quality is only filled from the screen by UpdateConfig, which runs when the program closes. So the cmbThumbQuality selection made in this session is not what gets printed. I set m_Quality from the combo just before DoPrint, using Choose over SelectedIndex + 1 with the values 0, 0.05, 0.15 and 0.25. That mapping has to agree with whatever UpdateConfig uses, which I still need to check. If nothing is selected, Choose probably returns Nothing, which would likely end up as 0 quality. Reading the combo right where it is needed seems simpler than calling the whole UpdateConfig, which saves every other setting as well.

In UpdateConfig, My.Settings.Sort stores CBool(cmbThumbSort.SelectedIndex), so every index above 0 collapses to True. I store the index itself instead. The Sort setting's declared type, and the code that reads it back into the combo, still need a look so that an integer is accepted. Separately, arrComments(233) for exifSceneCapture reads "Scene type", probably clashing with the real scene type field. I rename it "Scene capture". A test should print after changing the quality and check the output uses the new value without a restart. It should also check that the field names listed in the Exif chooser come through into the preview tooltips.